The options page maps the timer's lower-panel display setting to and from its resource strings using bare integers (0, 1, 2). These numbers mean nothing to a reader and can silently drift from the mode values used elsewhere in the app. The mapping should use the app's named lower-panel modes so the meaning is explicit and kept consistent.

The display-string property on this options class switches on _timerLowerPanelMode. Case 1 returns LOWER_PANEL_TIME_OF_DAY, case 2 returns LOWER_PANEL_EMPTY, and anything else falls back to LOWER_PANEL_TRAFFIC_LIGHTS. The setter reverses this, storing 1, 2 or 0. The comment notes that traffic lights is 0. Nothing ties these literals to the mode type that SoundBox2014 already defines, so a reordering there would quietly break this page. I will refer to TimerLowerPanelMode.TimeOfDay, Empty and LightsOn by name. I fully qualify them with SoundBox2014 because inside the AppOptions namespace the bare name probably clashes with this property or the backing field.

This only compiles if _timerLowerPanelMode is typed as that enum. If it is still an int, I need to change the field, and probably any load or save code that persists it as a number. I also need to confirm that LightsOn really corresponds to the old 0 and to the "traffic lights" string. The default branch in both directions still sends unknown values to traffic lights. A test should round-trip each of the three resource strings through the setter and getter and get the same string back. It should also check that an unrecognised string comes back as the traffic-lights text.